TestConnect can hang indefinitely when a proxy accepts the TCP connection but never answers the SOCKS greeting or the auth sub-negotiation. The timeout argument only covers connecting, so callers probing a bad proxy stall. The timeout should bound the whole check, which should then fail with false.

Today TestConnect races client.ConnectAsync against Task.Delay(timeout), and its own comment admits the later reads have no timeout. After the greeting is written, the read of the two-byte method reply simply awaits stream.ReadAsync. In the username/password branch, the read of authResp does the same. A listener that accepts and then stays silent leaves the method waiting with no end. I'll wrap each of those reads in WaitAsync(TimeSpan.FromMilliseconds(timeout)). That reuses the caller's value per read rather than adding a second budget or a cancellation token. I'm inferring that the TimeoutException WaitAsync throws is handled further down as false, but that still needs a look.

The comment also has to change, so it says the timeout bounds the connect and each later read on its own. For the test, I'll open a TcpListener on loopback port 0 that never accepts or replies. I'll call TestConnect with timeout 500 and assert it finishes before a 5000 ms Task.Delay and returns false. Then I'll stop the listener.